Every tag-definition Make() method in the ModelSolver parser declares a local STag T and assigns each new tag to it, but never reads it. The compiler flags these as assigned-but-unused variables, which clutters the build output and hides warnings that matter. The tag registrations should stay exactly as they are, with the noise gone from every affected file.

In the onjustchanged builder, Make() declares STag T and assigns to it four times: the open tag with C_OnJustChanged.Open, "name" with AddName, "/name", and "/onjustchanged" with Close. Nothing ever reads T. Since the code works without a reference to the object, each STag constructor probably registers the tag itself in some shared table. So the assignment does nothing except trigger the unused-variable warning. I plan to drop the declaration and call new STag(...) as a bare expression statement. C# accepts object creation as a statement, and the constructor's side effect is all the code needs. I'm not using a discard or a pragma suppression, because either one keeps the pattern around for no benefit.

Every argument stays the same: the tag names, Types, Processes, Permits and delegates. The calls to S_If.Make, S_TestCase.Make and S_BasicMathPlusAndIf.Make stay in their current position, so tags keep registering in the same order. The page, setpipeid and request* builders follow the same pattern and need the same edit, and other builders probably do too. A test should confirm that the tag table contents are unchanged after all Make() calls run.